The comments above the alternate-version blocks still point readers to partial files by old numeric names such as MainWindow.34.2.xaml.cs and MainWindow.25.xaml.cs. Those names no longer say what a file holds, so readers cannot find the built copy. The comments should name the files by their descriptive names.

This file holds two blocks under IXROTO_OTHER_VERSION: the supplier choice for a delivery invoice and the upfront-payment prompt that builds an unsaved SupplierPayable. Above each block a comment says where the other copies live. It names MainWindow.PurchaseComparisonExport.cs, which is already descriptive. It also names MainWindow.34.2.xaml.cs and, as the built copy, MainWindow.25.xaml.cs (RunInvoice). The partial files now carry descriptive names, so the numeric ones mislead. The 34.2 file is now MainWindow.SupplierCard.cs, and RunInvoice's file is MainWindow.IncomingInvoice.cs.

I only need to update the comment text. The same comment sentence appears in several files, so I keep its wording identical everywhere and swap just the file names. The other pointers in sibling files must use the same mapping, for example MainWindow.26 to MainWindow.FileImportGrayFrames.cs and MainWindow.37 to MainWindow.ImportMappingReview.cs. There is no behaviour to test. A search for the pattern "MainWindow.<digits>" in comments should come back empty, and the build should stay unchanged.